On the checkout form, typing in the amount-received box crashes with a conversion error whenever either it or the amount-due box holds something that is not a number, such as an empty box or a lone decimal point. The change should update only when both are valid numbers. Separately, after a failed save is rolled back and the error is shown, the code goes on as if it had succeeded. It should stop there.

Today txtPriceF_TextChanged runs Convert.ToDecimal on txtPriceF.Text and txtPriceY.Text on every keystroke, and its own comment says both must hold numbers or Convert throws. Clearing the box or typing a partial value is routine, so the handler throws mid-edit. I would rather use decimal.TryParse on both values and only set txtPriceL.Text to their difference, formatted "0.0", when both parse. Wrapping the existing Convert calls in try/catch would also stop the crash, but TryParse keeps the handler short and avoids using exceptions for a normal case. When input is invalid, txtPriceL keeps its previous value, which I accept. The customer-display block after it, guarded by KEXIAN and strFlag, still runs on every change either way.

In the save path, the catch block rolls back dbTrans and shows ex.Message, then falls through to whatever follows the transaction. Returning there keeps a failed save from carrying on. A test should cover an empty box, a lone ".", and "100" against "86.5" giving "13.5".